The rule for when a document counts as edited by someone else is not covered by any test. A schematic that another user edits should always be reported as in conflict, even if we only view it. A project file such as a .PrjPcb that another user edits should be reported as in conflict only while we are editing it too. This distinction is easy to break without anyone noticing, so it needs a test that pins it down.

The host asks the manager whether another user edits a document through GetDocumentState. The manager builds that state from the document's usages in the private CreateInUseDocumentState method, and the caller reads the result through HasConflict. Project files are probably treated differently from ordinary documents because several people often have a project open at once, and it should not look blocked just because someone else edits it. I am not changing any production code here. I only want a test that fixes the current rule in place. Building a real InUseManager probably needs more setup than this test class offers. So I create an uninitialized instance with FormatterServices. Through reflection I set the private currentUserGuid to "ME" and usersService to a UsersService backed by the test server's IDS endpoint, then invoke CreateInUseDocumentState directly. This depends on those private names, which is brittle, but it keeps the test focused on this one method.

For the usages I reuse the existing State helper, with "ME" holding either View or Edit and "OTHER" holding Edit. The test needs three cases. First, a .SchDoc that we view and the other user edits is a conflict. Second, a .PrjPcb that we only view while the other user edits is not a conflict. Third, the same .PrjPcb becomes a conflict once we edit it too.